Posting a customer receipt that pays an invoice whose document type is 4 fails: the balance check looks in the wrong table and stops the posting with the concurrency message. The balance check should look where the update will look, so the receipt posts and the invoice's balance drops.

Today SaldoEsCorrecto picks the table to read by the document type. When pTipo = 4 it takes one branch, probably the notes table, and otherwise it reads the other. The code that later lowers the balance picks by the row's Tipo instead, where 1 means cxc_Facturas. An invoice with TipoDoc 4 and Tipo 1 is therefore checked against one table and updated in another. The check returns False and the whole posting ends with the concurrency message. I could try to special-case TipoDoc values, but the simplest fix is to let the check use the same key as the update. So I pass the row's Tipo as a new pOrigen argument and branch on pOrigen <> 1. The comment that called out the mismatch also needs rewording.

SaldoEsCorrecto has two callers, the Math.Round path here and the row.Item path elsewhere, and both must pass the Tipo column. Its value arrives as an Object, so it has to convert cleanly to Integer. The test should pin down the full case: create a Tipo 4 invoice, then post two Sage receipts against it, one in cash and by cheque and one in cash. Each detail row carries Tipo 1 and TipoDoc 4. The test must confirm the postings succeed and the invoice's balance falls by both amounts.